Three tests for the data panel each narrow the label selection to the first label in range. They do it with the same three steps, copied into each test: deselect everything, highlight the first entry in the full available list, and press select. Because the sequence is duplicated, a change to how label selection works has to be made in three places, and the tests are harder to read than they need to be. I want the tests to express this step once and to behave exactly as they do now. The same kind of tidy-up is happening in the settings tests.

Right now the labels test, the reselect test and the export test each open the panel and pick an archive with labels "A", "B", "C", "A". Then each runs the same inline sequence. It clicks m_btnDeselectAll, marshals onto the UI thread through App.Do to call SetSelected(0, true) on the ListBox m_lstFullAvailableLabels, and clicks m_btnSelect. After that the tests go their separate ways. One checks that m_lstSelectedLabels holds only "A" and m_lstAvailableLabels holds "B" and "C". One moves the stop date and checks the available list. One views and collects rows for export. There is no bug here, only duplication of a UI gesture that all three depend on.

I'll lift the sequence into a protected static helper on the test base class, next to the existing read helpers such as Text, Shown and Items. I'll give it a short doc comment that describes the gesture in terms of the buttons, "<<" then ">". I'm keeping it protected static rather than private so that derived test classes can reuse it, the same way they use the other helpers. The helper takes the DataPanel rather than a generic Control, because the button and list names belong to that panel.

The important thing is to keep the order and the threading exactly as they are. The deselect-all has to come first so that index 0 of the full list is the only highlighted entry. The SetSelected call has to stay inside App.Do because it touches a WinForms control. The helper must not add any waiting or assertions of its own, because the callers make their own assertions straight after it. No new test is needed. The existing assertions already pin the result: only "A" ends up selected, and "B" and "C" remain available. Those checks keep passing only if the helper reproduces the old steps faithfully. The settings tests are getting a parallel extraction of their mode-restoring try/finally, so the style stays consistent across the suite.